The eccentricity screens offer platter and truck shapes such as round, oval, L-shaped, axle, forklift and various digital or mechanical platform types. The shape enum in the FLV models has no values for them, so those selections cannot be stored or read back. Support them without changing what existing saved values mean.

The shape enum in PRIRONOR.Certificates.FLV.Models currently ends with Rail3, ForkliftPallet2, RollingWeight1Way3 and RollingWeight2Way6. Its values are probably implicit, like FlvTestMethod's, so each member's number is its position in the list. The eccentricity screens use shape names the enum lacks, including Standard, Round, Oval, the Rectangle sizes, Axle, Cat5, Cat6, Forklift and the Ordinary, PlatformFloor and FourTiltingScale variants. Those selections have nowhere to land. I am adding them alongside the test-method names being added to FlvTestMethod.

I append the new members after RollingWeight2Way6 rather than grouping them with similar existing entries. Inserting them earlier would renumber everything after that point and silently change any stored integers. I still need to check the earlier members for names like Standard or Forklift, because a duplicate would not compile. I also need to find any switch, lookup table or dropdown that lists every shape and decide how it handles the new ones. A test should confirm that every existing member keeps its old integer value and that each new name parses by name.